The quest dimension area icon code, and the map, dialog and area-list code around it, is full of explicit casts that do nothing. Examples are a RectTransform cast to Transform before SetParent, a Button cast to Selectable before setting interactable, and components cast to Component just to reach gameObject or transform. The casts hide what the code actually does and make it tiring to review. The cleanup should remove them and keep the behaviour exactly as it is now.

In QuestDimensionAreaIcon.Create's load callback, the code takes the instantiated RectTransform and casts it to Transform to call SetParent. It then casts it to Component to call GetComponent, and casts the icon to Component to get at its transform for SetAsLastSibling or SetSiblingIndex. SetUp does the same with newest_icon, both when parenting it and when destroying its gameObject. SetEnableButton casts area_icon_btn to Selectable to set interactable. All of these are upcasts to a base class that already exposes the member. RectTransform derives from Transform, Transform and MonoBehaviours derive from Component, and the button type derives from Selectable. The casts add nothing but noise.

I am only dropping the upcasts; I am not adding helpers or reshaping the logic. A call through the derived type resolves to the same inherited member, so behaviour is the same. The negative sibling_index case still appends the icon, the null checks on newest_icon stay as written, and clearing listeners before AddListener is untouched. The one thing I check before removing each cast is that no derived type hides the member with its own `new` declaration. That would be the only way dropping a cast could bind the call to something else.

The same pattern shows up in the dungeon dialog, the area map and the area list, so I clean those too. One of them is the downcast of `cell` to CpQuestDungeonCell, which goes through `object` first. The cast to CpQuestDungeonCell has to stay, because DungeonData lives on the derived type. Only the hop through `object` goes. No test can tell a version with the casts from one without them. A compile check plus one pass through area selection, the newest icon toggling, and closing the dialog is enough.